When one fan has no generated custom profile (for example, a blank title), it is left out of the per-fan profile list. Every later fan then sits one slot too early, so a fan's curve and its per-fan config mode override can be applied to the wrong fan. Keep each list position matched to its fan index, and keep reporting failure when no fan at all gets a profile.

RetrieveCustomProfilesFromSIO clears the list, then adds a profile for each fan only when one is generated. Its own summary admits that fans with a blank title are dropped and that this shifts later indexes. The consumer loop runs i from 0 to pCurrentSmartFanMultiCurveConfig4BIOS.Count and calls FanConfigModeSelection.GetFanConfigMode(systemGroupNumber, i, ...), treating i as the fan index. After a skip, that call looks up the wrong fan, and the list's last fans get no entry at all. I want a placeholder so positions line up: in the skip branch I add null instead of nothing.

That has three knock-on effects. The consuming loop has to skip null entries before it uses them. Success can no longer be Count > 0, since a list made only of nulls would pass, so I check that at least one entry is non-null. The summary comment needs rewriting to describe the new behaviour. Any other readers of this list probably need checking for null handling too. A separate index-to-profile map would also work, but it changes the list's type for every caller. A test should give a middle fan no profile and check three things: the later fans keep their own indexes and modes, the skipped slot is null, and a case with every fan skipped returns false.